In the user-configuration state machine, the local holding the status tree built from the UI document has a terse, unclear name (`sroot`). Readers have to infer what it holds. It should have a descriptive name that matches the `StatusRoot` property it feeds, with no change in behaviour.

In this state, the code builds the status tree with `p.GetStatusTree("root", uiDoc.Elements)` and stores it in a local called `sroot`. It then hands that local to `UiTaskHandler.DoInGUISync`, which assigns `Service.StatusRoot` on the GUI thread. The comment explains the GUI thread is used because block-change handling there reads `StatusRoot`. The abbreviation `sroot` says little on its own, and the lambda capture makes it the one name a reader has to track across the thread hop.

I'll rename it to `statusRoot` so it mirrors `Service.StatusRoot`. I'm not inlining the `GetStatusTree` call into the lambda, because that would move tree construction onto the GUI thread, and only the assignment belongs there. The local is scoped to this method, so the declaration and the lambda are the only two uses that need updating. Behaviour is unchanged. It is enough that it compiles and the existing tests still pass.